cConsumerGoalHistory is meant to be used as an IDatabaseObject, like the other history and status classes, but its persistence members are not tied to that interface. Only the UniqueIdentifierChanged event claims to implement it. Code that works with records through IDatabaseObject therefore cannot rely on this class: Load, Update, Add, Delete, ReLoad, Clear, IsNew, HasChanges, UniqueIdentifier, ToString and GetHashCode do not map onto it. I want every interface member to reach the class's own logic when called through the interface, matching cDomesticStatus, cVRStatusHistory and cInsuranceHistory.

Right now the class has all the members the interface is about. UniqueIdentifier returns HID. ReLoad exits early when HID is Nothing. Load takes an Integer HID. Update, Add and Delete return Boolean. Clear resets the fields and the update hash. IsNew reads m_bIsNew, and HasChanges checks whether m_UpdateHash.Count differs from zero. ToString lists the persisted fields, and GetHashCode is a Shadows function that hashes that text. None of these carry an Implements clause, though. In VB.NET a matching name is not enough to satisfy an interface, so the class is not really bound to IDatabaseObject through these members. The only clause that names the interface sits on the UniqueIdentifierChanged event.

That event clause looks like the odd one out. The sibling classes I am updating alongside this one bind their persistence members to the interface. I have to check whether IDatabaseObject declares UniqueIdentifierChanged at all. If it does not, that clause fails to compile. I will remove the clause and keep the event as a plain public event, so anything that handles it through a cConsumerGoalHistory reference keeps working. Before I finish, I will search for handlers that expect to subscribe to it through the interface.

The fix is to add an explicit Implements clause to each member: UniqueIdentifier, ReLoad, GetHashCode, IsNew, HasChanges, Load, ToString, Clear, Update, Delete and Add. That follows the pattern in cDomesticStatus, cVRStatusHistory and cInsuranceHistory. I could instead write separate private interface methods that forward to the public ones. That would add a layer nothing needs and would break the pattern shared by these classes, so I will put the clauses on the existing public members. Their bodies stay as they are. While I am at it, I will drop the stray trailing whitespace after Update's signature.

Two bindings need care. ToString is Overrides, and VB allows an overriding member to also implement an interface member, so Object.ToString and the interface call resolve to the same text. GetHashCode is Shadows. Once it implements IDatabaseObject.GetHashCode, a call through the interface reaches the text-based hash and not Object's. A call through a plain Object reference still gets the default hash. That is exactly the case the doc comment on GetHashCode already describes, so the comment stays accurate. The cVRStatusHistory comment that says interface calls fall back to Object.GetHashCode probably needs rewording once its own GetHashCode is bound the same way.

Load takes an Integer here, while the siblings use Int32. Those are the same type, so the signature matches whatever the interface declares. Update's optional CheckForDifferences parameter and its default of True must match the interface declaration exactly, or the binding is rejected. I will confirm that against the interface. I also want to check every other class that implements IDatabaseObject for the same missing clauses, and look for callers that cast cConsumerGoalHistory to the interface, since their behaviour changes from failing to working.

A test should hold the object in a variable typed as IDatabaseObject. Through that variable it should check the following. UniqueIdentifier equals HID after Load. IsNew is true after Clear. HasChanges turns true after a setter stores a different value and false again after Update. GetHashCode through the interface equals ToString().GetHashCode(). ReLoad on a never-saved object does nothing. A further test should confirm that an Add then Delete round trip through the interface gives the same result as calling the class directly.